The choice between the base and Fn key lists for the rapid-trigger advanced layer is written out again in many places: initialisation, distance display, per-key settings, select-all buttons and sending. Put that choice in one place, so the layer-to-list mapping cannot drift between copies.

Today every spot that works on rapid-trigger keys evaluates the same ternary on its own. Sometimes the flag is written as KEYBOARD_ADVANCED_LAYER and sometimes qualified through Device_SDK or SDK.Device_SDK. Layer 0 yields KeySettingList, and any other value yields KeySettingList_Fn. Each copy has to agree, and a future change to the mapping (a third layer, say) would mean hunting down every one of them. I'll add a read-only expression-bodied property, AdvancedKeyList, on the partial class beside the other shared fields. It needs using System.Collections.Generic for List<CheckBox>.

A property rather than a cached field matters, because the layer can change at runtime. Each access must re-read KEYBOARD_ADVANCED_LAYER so callers still get the list for the current layer, exactly as the inline ternaries did. Then each call site switches to the property. Since it returns the same list instances, behaviour should be unchanged, and the several spellings of the flag probably all refer to the same static. A test should check that layer 0 returns KeySettingList and that another value, such as 1, returns KeySettingList_Fn.